In LoadAccountInfo, the account settings list is built from several section groups, yet the variable holding each GroupedKeyValueModel is called `key`. That is confusing, because each row model already has a KeyStr property, so `key.Add(model)` reads as if a row were being added to a key. Please rename the variable so the code says what it holds. The sections, their rows, their order, and the conditional logout and account-deletion sections should stay exactly as they are. This matters because the method is long and repetitive, and readers should not have to stop and work out what `key` means.

LoadAccountInfo fills an ObservableCollection of GroupedKeyValueModel. It creates a group, sets ShortName and LongName to empty strings, adds one or more KeyValueModel rows, and appends the group to `datas`. It then reassigns the same local and repeats. There are three unconditional sections: account ID; bound phone with other-account login; avatar, nickname and sex. If the stored loginType is "account", a logout section follows. If User.Shared().IsDev() is also true, a deletion section follows that. The local for all of this is named `key`. Every KeyValueModel also has a KeyStr, so lines like `key.Add(model)` suggest the wrong relationship. The name is the whole problem. Behaviour is fine.

I'm renaming the local to `group`. It matches the type name GroupedKeyValueModel and the role it plays as a section in a grouped list. I considered a larger cleanup, such as a helper that builds a group from rows, since the method repeats the same three-line setup five times. But that changes structure. It belongs in a separate change, and the surrounding work in other files is limited to clarifying names (uuidFile, writableTypes, frameCount) and dropping unneeded casts. Keeping this to a rename makes it trivially reviewable. I'm also keeping `model`, because it names the row clearly enough, and keeping the reuse of one variable across sections rather than declaring a new one for each.

Every use of the local has to change together: each construction, the ShortName and LongName assignments, each Add, and each `datas.Add`, including those inside the nested loginType and IsDev branches. One missed occurrence would either fail to compile or, if `key` were declared elsewhere, silently refer to something else. So I'll check that no other `key` remains in scope afterward. Nothing in the method's signature, the row contents or the Color and LayoutOptions settings changes, so callers and any bindings against the resulting collection should be unaffected. Whatever the method does with `datas` after the last section also stays as it is.

No new behaviour needs testing. If there is coverage of the view model, it should confirm that the collection still has three groups for a non-account login. It should have four for an account login and five for an account login on a dev user, with rows in the same order and the same KeyStr values ("帐号ID", "绑定手机", "退出帐号", "注销帐号" and the rest). In practice, a clean build plus a quick look at the account page is enough to confirm the rename is purely cosmetic.